During bulk employee photo import, files named with an underscore tag such as "A12_BACK" or "A12_FONT" are never recognised as back or front identity images. They are skipped and not counted as successes. Only dash-tagged names like "A12-BACK" work. Underscore-tagged names should be classified the same way as dash-tagged ones, case-insensitively, so users can name files either way and still have every image stored against the employee.

The code sets nameusa to the text after the last underscore in sEID, then looks in nameusa for both the underscore tags ("_BACK", "_FONT") and the dash tags ("-BACK", "-FONT"). Because the split removes every underscore, nameusa can never contain "_BACK" or "_FONT". Those two checks can never be true. For "A12_BACK", nameusa is just "BACK", which matches neither form, so the image falls through both branches. That is the bug.

The smallest correct fix is to run the underscore checks against the full sEID and keep the dash checks on nameusa. I could drop the split and test sEID for everything. But the dash checks and the comment above the split are built around the final segment, so I'll leave that path as it is and only update the comment to say the segment is used for the dash check. The image is still loaded with Image.FromFile before either check. An unreadable file still goes to the catch block whatever its name. The BACK branch is still tested before FONT, so a name containing both "_BACK" and "_FONT" goes to the back-image call.

Tests should cover these names, in upper and lower case:
- "A12_BACK" goes to the back-image call, with its false flag.
- "A12_FONT" goes to SetImageIdentityByEmployeeID.
- "A12-BACK" and "A12-FONT" are classified as before.
- An untagged name increments neither branch's count_sucess.